Shooting a frog that is already dead starts a second kill and reset, so the frog disappears before the player presses to respawn. A rebuilt frog also keeps the hit count from its previous life. A dead frog should ignore further hits, and a respawned frog should start from zero hits.

Right now KillFrog adds one to killShots on every hit and treats anything past 3 as a kill. It never checks whether the frog is already dead, and killShots is never reset, since ActivateFrog clears only isKilled, isDoneFor and waitForActivation. So one more bullet on a corpse runs the removal and reset path again. ForceKill sets killShots to 5, and a rebuilt frog inherits the old count, which probably means its first hit kills it. My fix is to treat killShots greater than 3 as "already killed" and guard both KillFrog and ForceKill with killShots <= 3. ForceKill will set 3 instead of 5, so its increment lands on 4 and the guard stays consistent. ActivateFrog will zero killShots.

I prefer this to a separate dead flag because the counter already carries that state. The test should check that the frog children stay FrogSystem(Clone) across the extra bullet. It should also check that ragdollState goes from RAGDOLL to ANIMATING, and that isDead reports false and then true after the rebuild.